The certificate subject check treats the expected CN as a prefix, so a certificate whose CN only starts with the configured name is accepted as matching. It should match only when the certificate's CN equals the configured name, quoted or unquoted, wherever the CN appears.

The method upper-cases both sides and strips surrounding quotes from the configured subject. It then checks whether `cert.Subject` contains "CN=" plus the name, or the quoted form. That is a plain substring test. Nothing checks what follows the name, so any CN that starts with the expected text also passes. The code comment says this outright. The issuer is meant to be a loose substring match, and I am leaving that part alone.

Rather than parse the distinguished name, I frame the upper-cased subject with a leading ", " and a trailing ",". Then I require ", CN=" + name + "," or the quoted form. This pins both ends of the CN value. The framing covers the CN whether it comes first, in the middle or last, assuming the subject uses ", " between parts, which is worth confirming. A quoted CN that contains commas still matches as a whole. The comment needs updating to match. Tests should cover an exact CN in each position, a quoted CN, a longer CN that shares the beginning (now rejected), and an issuer check that is unchanged.